Branch IDs are hard-coded as bare numbers (11, 12, 10) across the view models. It is unclear which branch each number means, and a mistyped value would go unnoticed. The branch references should be readable and consistent everywhere, with no change in behaviour.

In SearchSpecialtyViewModel, selectedBranch starts at the literal 11. The synthetic "All doctors" specialty inserted at index 0 with Id 0 carries Branch = { 11, 12 }. The same numbers recur in MyDoctorViewModel, MedicationViewModel, VisitViewModel and NearestAppointmentViewModel, which default selectedBranch to 11, and MyDoctorViewModel also lists { 11, 12 } for "All doctors". In places, 10 is the branch excluded when counting a doctor's branches, or the virtual consultation navigation argument. Nothing ties these numbers to a meaning, so a reader has to guess which city each one is.

I'm using the existing Branches enum, cast to int, rather than adding a new class of int constants. That keeps the int-typed fields, lists and messages as they are: jeddah for 11, riyadh for 12, national for 10. I'm assuming these are the matching enum values, and that needs checking in the enum definition. Every site has to change together so none keeps a stray literal. A test should confirm that the default branch and the "All doctors" branch list still hold the same integer values as before.